Several UI test classes for the media app each carry their own private helper that finds the video control on the page being shown. The movie-playback tests and the DVD/Live TV tests each have an identical copy. The duplication means any fix or change to how the current video is found has to be made in several places, and the copies can drift apart. The shared test fixture already offers page-wide lookups, such as the current player of a given kind, so the tests should get the current page's video from that same shared place instead.

Today the movie test class and the DVD/Live TV test class each declare a static Video() helper that returns AppFixture.All<HUDVideo2>(App.CurrentPage).FirstOrDefault(). Both copies are identical. The tests call it inside AppFixture.Until lambdas to wait for the source URL, the PlayerState (Playing, Paused, Menu), the position, the audio tracks and MaxBrightness. Nothing is wrong with the behaviour. The problem is that the same lookup lives in two test classes. AppFixture already owns All<T> and Player<T>(), which is the fixture's other "what is showing now" lookup, so this helper belongs beside them.

I'll add a public static Video() to AppFixture, with a doc comment in the style of Player<T>, and delete the private copies. The call sites then use AppFixture.Video(). One alternative is to keep a thin local Video() in each class that forwards to the fixture. That keeps the call sites short, but it is still duplication and hides where the lookup lives. Another is a shared base class for the test classes, but that is heavier than needed when the fixture is already the shared home for such lookups. Qualifying every call with AppFixture matches how Player<DVDPlayer>() and Player<TVPlayer>() are already written in the same assertions.

Behaviour has to stay exactly the same. The fixture version must still return null when no HUDVideo2 is on the current page, because the waits rely on the Video() != null guard before touching SourceUrl or State while a page is still loading. It must also stay evaluated afresh on every call, not cached, because App.CurrentPage changes between steps, for example after Back leads to MovieInfoPage. Some assertions call Video().State without a null guard, such as after pressing Pause or Home. That is unchanged and I won't alter it here.

Other test files may still define their own Video() or call the bare name. Those probably need a search of the test project, since any remaining bare call would fail to compile once its local helper is gone. The test classes need no new using directives because they already reference AppFixture and HUDVideo2. No new test is needed. The existing playback, sound-track, brightness, DVD and Live TV tests are the check: they should pass unchanged, which shows the shared lookup finds the same control the local copies did.